The local `dacCommandId` in the calibration setup holds the id one past the DAC offset command id. Its name suggests it is the DAC offset command id itself, which misleads readers. It should be renamed to say what it is, with no change in behavior.

Today the code computes `CalibrationIdHelper.GetOffsetCommandId(CalibrationId.DAC) + 1` and stores it in `dacCommandId`. It then checks `CommandsData.ContainsKey` against it to decide whether the entry gets six property sets or four. The comment above already says the check uses the id one past the DAC offset command, and that only board 1 consults it. The name contradicts that comment, so anyone skimming the condition would read it as "is the DAC command present". The trailing `+ 1` is easy to miss.

I'm renaming the variable to `dacOffsetHistoryId`. That matches the naming of `offsetCalibrationHistoryId` nearby and describes the shifted id better. The value and the condition stay exactly the same, so the six-versus-four branching and its property order are unaffected. I'm not touching the arithmetic, because whether the offset is correct is a separate question that still needs a look. This is a pure rename inside the method, so no other references need updating, and existing tests should pass unchanged.